The save-migration block that rebuilds Nirmala story entries and bucket-list goals from story flags is hard to read and check. Its thresholds appear as long double literals such as 5.8499999046325684 and 0.099999994039535522, and its comparisons are wrapped in casts that add nothing. The comments say "about 5.85" and "about 0.1", but the code does not make those values easy to see. Please tidy this logic so each threshold reads as the value it means. Behaviour must not change: every save must rebuild exactly the same collected entries and quest progress as it does today.

The migration in SessionData runs when collectedNirmalaStoryList is shorter than NirmalaStoryManager.library.imageArr. It pads the list with false, then derives several entries from global flags: ch5_nirmalaSequence, general_chapter with general_chapterState, ch3_luluSpacedive_step, ch1_cinemaStep, and a few sidequest booleans. Further down, bucket-list goals are rebuilt when the list is empty and the story is past chapter 1, state 1. Every chapterState check casts the float RuntimeValue to double and compares it against a double literal. Those literals are the exact widened values of float constants: 5.8499999046325684 is 5.85f, 0.099999994039535522 is 0.099999994f, and 7.0, 4.0 and 1.0 are whole numbers. Nothing is wrong with the results. The problem is that a reader has to work out that "5.8499999046325684" means 5.85.

Comparing float against float should give the same result as widening both sides to double. Each double literal here is exactly some float value, and widening a float to double is exact, so no value can compare differently after the change. That lets me drop the (double) casts and write 5.85f, 7f, 4f, 1f and 0.099999994f. For the 0.1 threshold I keep 0.099999994f instead of writing 0.1f, because 0.1f is a different float and would shift the boundary by one ulp. A chapterState value of exactly 0.099999994f would then stop counting toward entry 11. Matching today's behaviour matters more than a round number.

The (int) casts on ch3_luluSpacedive_step.RuntimeValue and ch1_cinemaStep.RuntimeValue are probably redundant because those variables are likely already int-typed. I still need to confirm their variable types before removing the casts. If one of them turned out to be a float, dropping the cast would swap truncation for a float comparison. For a threshold of 6 or 7 with non-negative values, both give the same answer, but I would rather confirm the type than rely on that. Likewise the (IEnumerable<bool>) cast in the List<bool> constructor is pointless, since bool[] already implements IEnumerable<bool> and overload resolution picks the same constructor.

I considered pulling the thresholds out into named constants. The comments already explain each one, though, and the values appear once each, so inline float literals are enough and keep the change small. I also leave the logic structure alone, including the mixed && and || without extra parentheses. C# gives && higher precedence, so the expressions already mean "later chapter, or same chapter and far enough along", and regrouping them isn't needed for this cleanup.

The edge cases are the exact boundaries. A save with chapter 2 and chapterState exactly 5.85f must still collect entry 1, and the next float below must not. Entry 11 has to flip at exactly 0.099999994f in chapter 5 or later. The chapter-4 check at 7f, the bucket-list gate at chapter 1 and 1f, and the RayaHavePet check at 4f all behave the same way: their boundaries are whole numbers, so they are exact in both types. Nothing else in the file needs changing, but I'll do a quick check that no other code depends on these casts.

A test should build saves at each boundary and just below it, run the migration, and assert the resulting collectedNirmalaStoryList entries and QuestSaveData progress values. It should include the step counters at 6, 7 and one below each, and confirm the padded list length equals imageArr.Length. Running the same fixtures against the current code first gives a baseline the cleaned-up version must match exactly.